If the serial port fails to open when the port is reserved, the exception escapes while the communication semaphore stays taken. The port then stays locked for good, and every later reservation hangs or times out. A failed open should leave the port free, and it should report the error again on the next try.

ReservePort waits on commSema with maxWait. When the wait times out, it returns false without reserving. When the wait succeeds and ssp is not open, it calls ssp.Open(). If Open throws, for example because the device is gone, the exception propagates but the semaphore is never released. Nothing else gives it back, so the port is wedged. I wrap Open in a try/catch that releases commSema and rethrows. The caller still sees the original IOException, which is better than turning it into a false return, because false already means "timed out waiting". I also update the doc comment to state this.

The test should pin down both paths. A timed-out wait must not reserve the port or spoil a later ReleasePort; it runs on another task because the wait happens on the semaphore. A port that fails to open must throw on two consecutive ReservePort calls. If the semaphore leaked, the second call would hang or time out instead of throwing.